Several member names in this control do not match what the members do. A property named Active actually toggles whether the style's background image height overrides the control height. RightMargin and BottomMargin actually hold the horizontal and vertical margins. The method raising Activated is named after a double-click, though it fires on mouse-up or key press. A region label is also misspelled. These should be renamed so callers and maintainers are not misled.

The property Active returns styleHeight, and its own region label already calls it StyleHeight. RightMargin is backed by hMargin and BottomMargin by vMargin. So each public name suggests one side or a generic state, while the field is a general horizontal or vertical margin or a style-height switch. The private OnDoublClick is misspelled, and its name is wrong as well. Its summary says it raises Activated on a mouse-up inside the indicator or on any key press, and both call sites check textVisible rather than any double-click. I'm renaming the members to StyleHeight, HorizontalMargin, VerticalMargin and OnActivated, matching the region labels to each, and fixing the "Initializiation" region typo.

I'm renaming rather than adding aliases or marking the old members obsolete. Aliases would leave two names for the same state and keep the misleading ones alive. Because Active, RightMargin and BottomMargin are public, this breaks the source of anything that sets them, which probably includes designer code or other forms in the project. Those callers still need a look and updating, along with any serialized designer properties. The getters and setters themselves keep their behaviour. A test should confirm that setting StyleHeight, HorizontalMargin and VerticalMargin round-trips through the same fields as before. It should also check that Activated still fires on mouse-up inside indicatorBounds and on key press when textVisible is true, and does not fire otherwise.